The space-distribution code in BarInterface is hard to read because its local variables have meaningless or inconsistent names. Examples are `temp`, `magSize`, `magic`, `divideItem`, and an `itm` loop variable that actually holds a `Group`. The shrink and expand loops do the same job but use different vocabulary for it. I want these locals renamed to say what they hold and to match each other across both loops, with no change in behavior.

The logic here splits a shortage or a released amount evenly across groups. Each group gets `total / todo.Count`, and the first `extra` groups get one more unit. The shrink path calls `Shrink` with that per-group amount and adds the part that was actually absorbed to `shrinkTot`. The expand path calls `Expand` and subtracts what was absorbed from `released`. The math is fine, but the names hide it. `magSize` and `magic` are unclear names for what is simply each group's share. `divideItem` in the expand loop means the same thing as `divGroup` in the shrink loop. `itm` suggests an item when it is a `Group`. The earlier branch that zeroes `freespace` before calling `ReleaseSpace` keeps the value in a `temp`, even though it is the surplus.

I'll rename these to `share`, `divGroup`, `grp` and `surplus`, so both loops read alike and the leftover-handling comment matches the variable. A helper function shared by both loops would be a bigger refactor, and I'm keeping this to renames only. I need to check that `grp` doesn't collide with another local in the expand method's scope. The shrink loop already declares `grp` inside its for-body, so the same pattern should be fine here. Nothing else references these locals. Existing tests covering shrink and expand distribution, including the uneven `extra` remainder case, should pass unchanged.